Winning a level while a piggy-bank live event is running does not add coins to the bank, even though the event's config gives a normal three-star level 30 coins. Players see the bank stay flat after a win. A won level should add the configured coins to the bank's progress, just as it already moves quest progress. There should also be a test that schedules a piggy bank on the server, wins level 1 and checks that the bank grows by the three-star rate, so the behaviour cannot quietly break again.

When a level is won, the sequence code updates the level record's stars and score, then checks `number >= user.maxLevel` and raises maxLevel, dispatching `LevelUpEvent` if it does. Only after that does it dispatch `RoundEndEvent(LevelResult.Win, score, number)`, followed by `LevelCompleteEvent`. The bank, new-level quests and level-up events count a win of the player's highest level. By the time they see `RoundEndEvent`, maxLevel has already moved past the level just beaten, so the win probably no longer reads as "highest level" and the bank adds nothing.

A second ordering problem is in the dispatcher. `Dispatch` runs the persistent channel before the transient one. A live event's goal is a transient handler, while the event's own handler is persistent. That means the event reads its progress before the goal has counted the round, and the win lands one dispatch too late. I want the transient channel to run first and the class summary updated to say so, since the old summary states the opposite order. Anything else that relies on persistent-first ordering still needs a look, but the comment is the contract I am changing.

I could fix the bank alone by having it compare against `maxLevel - 1` after a level-up. That spreads the off-by-one into every consumer that cares about the highest level. Moving the `RoundEndEvent` dispatch up, ahead of the maxLevel raise, fixes the timing once for all of them, with a short comment explaining why it must stay there. `LevelUpEvent` keeps its place after the raise, because its handlers are meant to see the new maxLevel.

For coverage I want a test that goes through the real flow rather than poking the bank directly. It should start the engine and write a `gs-server.json` seed into the persistent data path. The seed enables live events, schedules a `piggy_bank` event that began 60 seconds ago and ends in an hour, with no level limits and a single 5000 threshold. It also gives a `piggyBankConfig` paying 30 coins for three stars, and defines the event as `QuestType.Bank`. The test waits for `GSInitializedEvent`, moves to the map so the tracker builds the event, and fetches it with `GetEventByType(QuestType.Bank)`. It must assert the event is not null, so a config mistake fails loudly instead of as a null reference.

The existing quest/chest test already contains the loop that wins level 1: it fires yellow at (9,3) and blue at (7,4), dispatching `BubbleFiredEvent` and `BubbleSettledEvent` around each `PlaceShot(...).CheckForMatches()` and running 10 frames. I will pull that loop into a shared helper so both tests win the same way. The older test keeps its loading-transition setup and its wait for bronze progress, and simply calls the helper.

The new test records `bank.Progress` before the win and asserts it is exactly `before + 30` afterwards. An exact amount pins both fixes: it fails if the win is missed, and it would also catch a double count if the two channels ever both credited the round. Because the test compares against `before`, it does not depend on the bank starting empty.